The rolling number counter on the success screen misbehaves. While a digit spins, its strip does not roll through all ten digits: it stops partway and jumps back, and for some random starts it even runs downward. The account summary can appear before the last digit has landed. A target of 0 shows no digits and the summary never appears. The zoom pulse on the number panel leaves the panel enlarged instead of returning to its normal size. The counter should spin cleanly, finish on the right value, show the summary exactly once at the end, and keep the panel at its own size afterwards.

The endless spin starts each strip at a random offset, `originPosY + temprandom * 50`, and loops a tween to `originPosY + 450 - temprandom * 50`. Each digit is 50 units tall, and the comment says a start of 3 begins at +150 and loops to +300, so the strip never reaches the 9 at +450. Once `temprandom` is above 4 the end point is below the start, so the strip rolls backwards. The loop should always end at `originPosY + 450`. With `LoopType.Restart`, each pass then runs from the random start up through 9 and snaps back to it. I keep the random start so the strips stay out of step.

The early summary comes from how `SetSlideNumber` checks `isFinalState`. It reads the shared field only inside the second `OnComplete`, after two rolls of `intervalTime` each. `SetDelaySlideNumber` waits only one `intervalTime` between digits, and it sets `isFinalState = true` before it starts the last digit. So the digit before the last one finishes while the flag is already true. It calls `SuccessPanel.instance.SetShowAccountData()` and clears the flag, and the last digit then finds it false. The fix is to copy the flag into a local when `SetSlideNumber` is called, so each strip keeps the value it was started with. I don't want to change the delays, because that would change the feel of the animation.

A target of 0 fails because leading zeros are skipped, and every digit of 0 is a zero. Nothing is shown, `isFinalState` is never set, and the summary never appears. I will make the zero check skip only digits before the last one. The last digit always shows, so 0 rolls to a single 0 and still goes through the last-digit path. The comment there says the skip also means no strips show for leading zeros, and that part has to stay true.

The panel pulse uses `SetLoops(1, LoopType.Yoyo)`. One loop is only the forward half, so the panel scales to 3 (or 1.5) and stays there. Two loops make the yoyo return. There is a second problem. For a short number, the first digit's pulse can still be running when the last digit starts the 1.5 pulse. That pulse would then begin from a part-scaled size and yoyo back to it. Calling `DOKill(true)` on the panel transform first completes the running pulse, so the new pulse starts from and returns to the panel's own size. I note that the 3x pulse calls `SetUpdate(true)` and the final pulse does not; I leave that as it is.

Tests should check that the panel scale is 1 after the counter finishes. They should check that a target of 0 activates the account object and shows the last strip, `numberObjs[7]`. They should also check that a short target like 42 ends with the panel back at scale 1. The existing check still holds: strips for skipped leading zeros stay hidden, and the shown strips end at 450.